In the ETF redemption view model, two local variables have names that say nothing and one is misleading. The deal query plugin is called plugin2. The entrust filter in the monitoring dictionary builder is called key, even though it is the dictionary value, not the key. Its partner is called predicate2. Please rename these so each name says what it holds: the deal view, the entrust filter, the deal filter. This should make the code easier to read and review, with behaviour unchanged.

Right now the method that builds the query panels makes an entrust view, then fetches a second plugin from IoC under "QueryStockDealViewModel" and stores it in plugin2. It gives plugin2 the title "申赎成交", turns off refresh, attaches the company's ETF redemption deal filter, and adds it to QueryGroupPanel.Panels. CreateMonitoringPluginDictionary asks the company for the entrust and deal predicates. It stores them in locals named key and predicate2 and adds them under "stock_query_etfRedemp_entrust" and "stock_query_etfRedemp_deal". Calling the entrust predicate key is the worst of these, because the actual key is the string literal next to it. A reader could easily think the predicate is being used as a dictionary key. The comment just above says both paths should show the same rows, so the two places need to be easy to compare.

I only rename locals: plugin2 to dealView, key to entrustFilter, predicate2 to dealFilter. The name dealView fits next to the existing view for entrust. The two filter names match the company methods they come from. I could also pull the repeated CompanyService.Instance.GetCompany((User)base.SecuUser) lookup into a variable. I am leaving it alone so this stays a pure rename with nothing that could change behaviour. Each name has to change everywhere in its own scope, and the new names must not clash with other locals in those methods. In particular, dealView must not collide with the existing view variable.

Nothing outside this file should depend on local variable names, so no other files change. A test is not really needed, but any check should confirm two things. The panel group still gets a deal panel titled "申赎成交" with refresh off. The dictionary still maps both string keys to the entrust and deal filters, in that order.